In the voice recorder, the step that turns raw microphone samples into mono audio at a target rate is written out twice: once for recorded clips and once for the AI utterance stream. This is a small cleanup. The conversion should live in one place, so the two paths cannot drift apart when the microphone format handling changes. Behaviour should not change.

Right now two places downmix the raw microphone buffer using format.Channels and then resample it from format.SampleRate. One is the clip path, where the rate comes from Cfg.TransmitSampleRate. The other is the stream submission, where it comes from Cfg.AiStreamSampleRate. The calls are the same except for the target rate. If someone later adjusts one of them, for example the downmix or resample order or how the format is read, the other path is easy to miss. I want a small private helper on VoiceRecorder that takes the raw samples and a rate and reads the stored format field itself. Both callers pass only their own rate.

Both callers already return early when format is null, so inside the helper I can use the null-forgiving operator on format rather than add another check. That only holds while every caller keeps that guard, and a doc comment should say the input is in the microphone's own format. No other file needs to change. A test should check that clips and utterances come out the same as before for mono and multi-channel input at different source and target rates.